The code compares `RunEnvironment.Instance.PlayModeType` against a scattered set of mode names such as `PlayMode`, `play`, `Play`, `EditMode`, `NdEditMode`, `Editor` and `none`, which no longer match the two modes the run environment now reports. The mode checks should compile and behave consistently against that pair: the simple player and normal play.

In the table form setup, the partition line cannot be dragged when the mode is `PlayMode`. `Release_FormModule` only clears the text-input handler and the pointer-enter listener under `EditMode`, and file creation is forced off under `PlayMode`. Other files use `play`, `Play`, `Editor`, `none` and `NdEditMode` for the same two ideas. I'm collapsing all of these onto `SylaTec.PlayModeType`: the player-only modes become `SIMPLEPLAYER` and the editing modes become `NORMALPLAY`. I'm keeping the condition logic as it is and only swapping the enum member, rather than adding helper predicates. That keeps this a mechanical rename that is easy to review.

Each old name has to land on the right side. For the three checks in this file, `PlayMode` goes to `SIMPLEPLAYER` and `EditMode` goes to `NORMALPLAY`. The `WStyle.MAX`/`MIN` names change to `MAXSIZE`/`MINISIZE` alongside this. Comments elsewhere still mention `NdEditMode` and should probably be reworded. A test should check that in `SIMPLEPLAYER` dragging is disabled and `createFile` stays false. It should also check that `Release_FormModule` unregisters the form listeners only in `NORMALPLAY`.